The in-game survey has no way to send the player's answers to the server. Login also never records whether the player has already answered, so the survey badge cannot tell. Submitting should post each picked answer with its page and any typed text, and hide the badge once answered.

Right now, when NetManager builds the Player from the account at login, it copies the camp flag, friends and mail. It never copies account.surveyAnswered, so Player.surveyMenuAnswer would always stay at zero. I carry that value over in the same place as the other account fields. For submitting, I add PostSurveyComplete. It takes three parallel lists: each answer's id, its page, and the text typed with it. It calls server.PostSurvey with the player's accountId and stores the result in surveyMenuAnswer, so the badge check picks it up. Then it hides the waiting panel. I keep it behind Connected(), the way the other calls probably do.

PanelSurvey reads the user through loggedInUser and user, so I add both as getters over Main.gPlayer rather than renaming code in the panel. The tests should pin the posted strings ("1:12:", "2:23:More guild wars"), the badge hiding after submit, and surveyMenuAnswer staying 0 when a required answer is missing.